The browser UI tests can only enter an address through a helper that also waits for a page title. Tests that type something that never loads, such as blank input or an unresolvable host, have to repeat the raw set-text-and-press-Enter steps. I want a reusable way to enter an address without waiting, so those tests stay short and consistent.

Today `Open` in the `Ui` module does three things in one step. It sets `AddressBox(app).Text` to the url, raises `OnKeyDown` with Enter through the reflection-based `Raise`, and then calls `WaitUntil` until the selected tab's text equals the given title. That wait is wrong for input that should not produce a titled page. The whitespace case expects the tab to stay on "Bill Entry", and the invalid-host case waits on the address text instead. So `BrowserTests` copies the two typing lines by hand.

I'll split the typing out into a public `TypeAddress(app, text)` and have `Open` call it before its wait, so `Open` behaves as it does now. I'm not adding an optional "don't wait" flag to `Open`, because the name and the title parameter would then be misleading. The tests swap their copied lines for `TypeAddress` and keep their own waits: `Application.DoEvents` for blank input, `WaitUntil` on the address prefix for the invalid host. Their assertions stay as they are.